The three fields that hold the element-placement state in the main window have misleading names. copiedData, copiedKeyFrameData and focusedControl suggest clipboard copying, keyframes and keyboard focus. In fact they track the element pending from a pressed toolbox button, the element attached to the cursor for placement, and the button that was pressed. Anyone reading the click, drag and drop paths has to work out what each field really means, which makes bugs in that flow easy to introduce. The fields should be renamed to say what they are, with no change in behaviour.

An element button's press handler stores the sender in focusedControl. It wraps the button's Tag in a DataObject held in copiedData, clears copiedKeyFrameData and records dragStartPosition. If the mouse then moves more than 5 units in either direction, Button_PreviewMouseMove moves copiedData into copiedKeyFrameData, sets the gold cursor and clears the other three. The release handler places the element on the stage when copiedKeyFrameData is set, focusedControl is null and the point lies inside designerCanvas's ActualWidth and ActualHeight. The click handler elsewhere does the same hand-off, and the drag-data fallback near the end uses copiedKeyFrameData when there is no real drag data. None of this involves copying, keyframes or focus. The names are probably left over from an earlier use, and that is what confuses readers.

I am choosing names that describe the lifecycle. pendingElementData is the element chosen by a press but not yet committed. attachedElementData is the element riding on the cursor. pressedButton is the button the press came from. I considered folding the three into one small state object. That would be a structural change to a flow with several entry points: the press, move and release handlers here, the click and canvas mouse-up handlers, the add routine that clears attachedElementData and the finally block that resets the rest. A plain rename keeps the risk close to zero and clarifies the code straight away. Comments already there, such as "pressed button" and "pending element" in the finally block, already use this vocabulary, so the new names match them.

The fields are declared in a partial class that spans several files. The declarations, the add routine, its finally block, the button click handler and ElementsCanvas_MouseUp all have to change together with the handlers in this file, or the build breaks. The German comment on the clearing line stays as it is. I also need to search the project for any other references, for example in XAML bindings or reflection, although private fields are unlikely to be used there.

No behaviour should change. A test, or a manual check, should confirm four things: a press followed by a move beyond the threshold attaches the element and shows the gold cursor; a release inside the canvas bounds places it; a click on the same button attaches it without a drag; and state is cleared after a cancelled dialog.